When merge staff choose Discard Incoming Record on a baby's medical id that is waiting for manual resolution, the staged row is not removed from the batch. The Details screen sends the row as a one-row data set, but the delete does not find the table it expects in that set. Discarding a waiting medical id should take that staged row out of the batch. Otherwise staff cannot clear an unwanted record and finish the merge.

In `DeleteMergeRow`, the overload that takes a one-row data set looks up the row with `Tables(drwMergeView.view_name)`. The longer overload then selects the matching rows from `mdsMerge` and writes the delete through `UpdateWithParams`, and both of those steps are also keyed by `view_name`. For the Baby_Medical_ID view, the set that `GetMergeDataSetByStatus` returns holds its table under "Person_Assigned_Medical_ID", not under the view name. So the lookup misses, probably with no table found at all, and nothing is deleted. The merge code already resolves a view's base table with `GetBaseDataBaseTableName(drwMergeView, True)`, and that is probably the name the merge data set uses for its tables. I will use it in all three places rather than renaming tables on the caller's side, because every caller then keeps working from the set it was given. For views whose table name already matches the view name, this probably changes nothing, but I should check that. There are other paths worth knowing about. When zero or several rows match, the method still returns True and only sets `strMessage`, and the delete is written at once whatever `blnCommitNow` says.

Because of that, the test cannot rely on the return value alone. It should merge a first file cleanly, then import a twin with the same last name so the second batch ends up in `WaitingForManualResolution`. Next it fetches the imported Baby_Medical_ID rows, copies them into a fresh data set the way Details does, and deletes. Finally it asserts that no rows remain for that batch_id in the `Person_Assigned_Medical_ID_for_Birth_at_Facility` staging table.